The rule classes in the maps namespace get every pattern variable and rule constant from one shared `MapSymbols` holder. Every rule group therefore depends on that single class. Each rule class should instead get its variables and constants from the symbol holder that belongs to its own rule group. The shared class can then probably be split or retired without breaking the build. Matching and rewriting must behave exactly as before: the same argument binding, the same two-argument check, the same recorded usage, and the same rewritten output.

This class is a rule whose two-argument clause is tried before a catch-all clause. `apply` binds the whole argument list to the pattern variable m12756 through `MUtils.mmpat`. `z113115` then takes the head of that binding as the expression to match. `z113117` checks the functor against z112777. `m13116` accepts only exactly two arguments, binding the first to z112773 and the second to m12774; any other length returns `KStream.theEmptyStream`. On a match, `m13118` applies z112761 to m13018 and forces all solutions so the usage is recorded eagerly. It then returns z112763 applied to a two-element list: z112779 applied to z112773, followed by the constant z113119. Every one of these names is reached through `MapSymbols.Variables` or `MapSymbols.Constants`.

The need comes from that shared dependency. As long as each rule reaches into one central holder, the symbol set cannot be divided per rule group. I want each rule to name its group's holder directly. That holder has an unclear, long name, and it has two nested members: `xxxx` for variables and `xxxxx` for constants. The mapping must stay strict. Everything under `Variables` moves to `xxxx`, and the single constant z113119 moves to `xxxxx`. Member names stay identical, so the rule logic does not change.

The code suggests two alternatives. I could keep `MapSymbols` as a forwarding facade, or add a using alias so the call sites stay short. I am choosing neither. A facade keeps the central class alive, which defeats the goal. An alias hides which group a rule belongs to, and that matters because groups differ. One of the sibling rule classes resolves through a holder whose name contains a different number from the one this file uses. Naming the holder explicitly at each use makes a wrong pairing obvious. It is verbose, but these classes are uniform and nobody edits them by hand in prose.

Correctness depends on symbol identity. Within this file, `mmpat` and the later `lookupVariable` of m12756 both switch holders, as do the bindings of z112773 and m12774 and the lookup of z112773, so those stay consistent. But z112761, m13018, z112763 and z112779 are looked up in the environment, and their bindings are probably installed elsewhere. If that code still binds through the old holder and the two holders do not share the same symbol objects, every lookup would fail. I still need to check where those bindings are made and confirm the new holder exposes the same symbols.

Other things have to change with this. The sibling rule classes need the same substitution, each against its own group's holder. In the file that no longer refers to anything in `Zenletia.JLCA` directly, the `using Zenletia.JLCA;` directive becomes unnecessary and can go. Whatever still declares `MapSymbols` should stay until no references remain. A search across the namespace should confirm that, rather than relying on the build alone.

A test should drive `apply` with an expression that has the z112777 functor and two arguments. It should expect the rewritten list of the converted first argument followed by the rule's constant, and it should check that the usage recording ran. The same expression with one or three arguments should fall through to the catch-all clause, and so should a wrong functor. Running this for several rule classes from different groups would catch a class wired to the wrong holder.